The gateway time check compares every gateway against the first client, even when that client is disconnected and its time is stale. Connected gateways then get flagged wrongly. The reference should be a connected client, so the comparison reflects live gateways.

Right now, whenever GetAllClients() returns any clients, refTime comes from the first client's GatewayTime, connected or not. The comment even admits the reference may go unchecked itself. If that first client is offline, its GatewayTime is probably stale or default, and the `bad` predicate would then mark healthy connected gateways as out of sync. I want the reference to be the first client where IsConnected() is true. FirstOrDefault with that predicate gives me this, and I keep First() as a fallback so refTime always has a value when the list is non-empty. The comment says that with no connected client, no gateway is compared against the reference. I still need to confirm the rest of the `bad` logic skips disconnected clients, because only then does the fallback never produce false flags.

Edge cases: no clients at all is already guarded by the Length > 0 check. Only some clients connected: the reference should be the first connected one, not index 0. A test should put a disconnected first client with an off time ahead of connected clients with matching times, and assert that none are flagged.